The wave input constructor in PT.NoteDetection.Wave has a local variable misspelled as "requredFormat". It is only a typo, but it makes the format check harder to read and to search for. The spelling should be fixed, and the check must behave exactly as it does today.

The constructor opens a WaveFileReader on the given stream. It builds the expected format with WaveFormat.CreateIeeeFloatWaveFormat, using the reader's own sample rate and one channel. It then throws an ArgumentException if the reader's WaveFormat does not equal that format. That way any sample rate is accepted, but only mono 32-bit IEEE float gets through. The local holding the expected format is spelled "requredFormat". This is a cosmetic defect and has no effect on behaviour.

I'll rename it to requiredFormat at both the declaration and its single use in the Equals call. The variable is local to this constructor, so nothing outside it can depend on the name. The comparison, the exception type and the message text all stay the same. A rename brings no new edge cases. Existing tests that check a non-float or stereo stream is rejected, and a mono float stream at any rate is accepted, should still pass without changes.